The game-scene test fixture can only bring up a first-stage run with the blue player and the four attack wings. That blocks the new screen tests for the HUD, pause, results, loading, space, touch-flying and revive screens. Those tests need to start a run at a later stage of an episode, where help is offered after the player dies. They also need a second player character and every buff wings type to exist as data and as spawnable objects. The NPC touch-flying popup should be left for the game to manage rather than being switched off up front.

Today `GameScene.Playing(mode)` always calls `Game(mode)` and runs until the first wave starts, so every test plays stage 1. The new screen tests need a run where the player dies in the second stage of an episode, because that is where help is offered. I'll add an optional `nStageNum` that defaults to 1 and pass it through to `Game`. Existing callers stay unchanged. Whether `Game` already takes a stage number, or needs the matching parameter threaded into the stage setup, still needs a look.

The help flow probably brings in another player character. The fixture only registers `SKP_BLUE` and `sunny` in `m_PlayerCharList`, and only builds a `CMCharSkyPlayerObject` for the blue player. I'll add a `Lusi` constant for code 1102, next to `Monster` and `Boss`. It needs a data entry with its ready skill icon and a player object prefab that shares the same bullet. If either one is missing, the game would probably look it up and fail when that character is used. Adding only the data or only the prefab isn't enough.

The wings lists already disagree. The data side lists the four attack wings plus `SKH_STARS`, but the object prefabs are built only for the four attack wings. So buff wings can appear in data with nothing to spawn. The tests also need the other buff wings: magnets, coins, powers and shields. I'll keep a single `WingsCodes` array and drive both loops from it so the two sides can't drift apart again. On the data side, the existing `(int)code < 1300` rule already splits attack from buff wings for `m_WingsType`. I'll reuse that same rule to choose between `CMCharSkyWingsObject` and `CMCharSkyBufWingsObject`. The two branches return different generic types, so one of them needs a cast to `CMObject` for the conditional to compile. Anything at or above 1300 is treated as buff, so the shared array must hold only real wings codes.

The popup setup currently deactivates `m_PopupTouchFlying`, `m_PopupTouchFlyingNPC` and `m_PopupTouchRevive`. The touch-flying test needs the NPC variant to run through its own logic. Deactivating it in the fixture probably stops its initialisation from running, or hides a state the game expects to control. I'll drop it from that list and keep the other two inactive. The three `AudioSource`s added to it stay as they are.

I considered adding a separate fixture for these screen tests. I decided against it because it would duplicate the whole data and prefab wiring. Widening the shared setup is cheaper, since the defaults keep current behaviour. Adding one more player and the buff wings is additive. The existing tests should still pass, unless one of them counts list sizes. That is worth checking.

The tests that lean on this are the ones in the new screen test class. The HUD test checks the score, coin, distance and quest bar text. The pause test covers resume, restart and quit to space. The rank result test checks the count-up and the route back through space. The loading and space test checks where the app sends the player. The touch-flying test checks that the item is spent. The die-in-second-stage helper goes through `Playing(GAME_MODE.SINGLE_RANK, 2)`. Together they should show that a stage-2 run actually reaches wave start within the frame limit, and that buff wings and the new character can be spawned without missing-prefab errors.